The gift lottery module has no test coverage for two behaviours players rely on. First, the lottery entry should be visible while an active lottery has not yet expired and should disappear once its expiry time is in the past, based on server time. Second, the participant list for a lottery arrives in pages, and each later page should add to the list already received instead of replacing it. A regression test is wanted for both.

The module is made of a control that handles incoming messages and a mode that holds state. When message 29/96 arrives, it carries a list of PLottery entries, each with an id, type and expire timestamp, and the mode exposes ShowGiftLottery. When message 29/99 arrives, it carries a lottery id, a page, a page count and a list of PLotteryDrawLog entries, and these probably end up in GiftLotteryJoinInfoMsg. I want to pin down that ShowGiftLottery depends on comparing expire with ServerTime, and that page 2 merges into the page 1 log. I reach the control and mode through the existing Internal, Get and Receive helpers instead of adding test hooks to production code, which keeps this file-only.

In the test I set ServerTime.Instance.Timestamp to 1700000000. I send a lottery expiring one day later and expect true, then one expiring before now and expect false. I reset GiftLotteryJoinInfoMsg to null so the paging check starts clean. Then I feed page 1 and page 2 out of a total of 2, each with one log entry, and assert that two entries are kept and that the stored page is 2. Whether the control concatenates logs only for pages after the first, or uses some other rule, still needs a look at the handler. The test asserts only the resulting count and page, so it does not fix how the merge is done.